On the delivery tracking (teslim takibi) screen, a refresh that fails still resets paging. If the user has loaded several pages with "more" and a refresh then errors, the old rows stay on screen, but the next "more" fetches page 2 again instead of the page after the ones shown. The list ends up with duplicates and gaps. After a failed refresh, "more" should continue from the last page already shown.

In the refresh method of TeslimTakibiViewModel, `_sayfa = 1` is set before the service call, next to `SonSayfa = false`. The comment there says every refresh starts from page 1. The old rows are only replaced after `GetMakbuzlarAsync` returns, through `Kayitlar.ReplaceAll`. So when the call throws, the rows stay while the page counter has already gone back to 1. DahaFazlaAsync then probably asks for page 2 and appends rows that are already in the list. I plan to move the `_sayfa = 1` reset inside the try block, after the call succeeds, so it changes in the same step as the list. I will rewrite the comment to say that a failed refresh leaves paging where it was. Clearing the list on failure would also keep things consistent, but it would throw away data the user can still use next to the error. `SonSayfa = false` still runs before the call. I should check whether it interacts with a failed refresh.

The test serves three pages of 30, 30 and 10 rows, with a total of 70, for the BEKLIYOR filter. It loads pages 1 and 2, then makes page 1 return a 500 and refreshes. After one more "more", `Kayitlar` must hold ids 1 to 70 in order, with no duplicates and no gaps. That shows page 3 was the next page fetched.